The card table deals each level's cards from a random window of the available card sprites, but the window never reaches the last sprite. That sprite never shows up in any deal. Every sprite in `sprite_karta` should be able to appear, including the last one.

In `KartStol`, `max_kart` is `kart_vsego / 2`. The window start is `Random.Range(0, sprite_karta.Length - max_kart)`. That is the integer overload, so its upper bound is exclusive, and the start tops out at `Length - max_kart - 1`. The window ends one short of the array, and the last sprite is never used. The existing comment even says so. The valid starts run from 0 to `Length - max_kart` inclusive, so I add one to the upper bound. When `Length` equals `max_kart` exactly, the range becomes (0, 1) and still returns 0, which is correct.

To test it, I extend the card table test in `CardTableTests`. I trim `sprite_karta` to four sprites, which is one more than the six cards need. I redeal up to 30 times and assert that at least one dealt `AnimateCart` has the fourth sprite as its face. The start is random, so the test only checks that the last sprite turns up at least once, not any particular deal.